After a pulse pass, the SOSUA log files it reads and the zip it makes of a log over MaxSOSUALogFileSizeInKB stay held open by the process. They should be released once sent, so other tools can move or delete them. A failure in one send step is also silently swallowed and should surface.

When a log exceeds the size limit, the compress routine opens a FileStream on SrcFile for reading and another on DstFile for writing. It wraps the output stream in a ZipOutputStream, but nothing ever disposes the two FileStreams, so their handles stay open. When the SOSUA log text is read, a TextReader over pathToLogsFile reads to the end and is never closed. I'm making both FileStreams using declarations so they are disposed when the enclosing block ends. That comes after the zip work, so the streams are not torn down while the zip is still being written. If the ZipOutputStream closes the output stream first, the second dispose does no harm. I'm closing the reader right after ReadToEnd, before setting functionReturnValue. The other file that reads pulsekey.txt gets the same close.

Separately, an empty catch around line 455 hides every exception there. I'm rethrowing so the caller's own handling and return value reflect the failure. The finally block still runs. The openfiles test should pin down two things: the .log.zip exists, and no open handle to a .log.zip or .log appears in the output. It should cover both a large log and a small log.